The test boot helper that builds the global data fills in the eleven CSV tables itself, and it also has its own way of setting serialized fields by reflection. The example scene boot does the same work separately. The two lists can drift apart, so tests may boot data that differs from what the scene ships. Tests should boot exactly the tables the scene uses, and set fields the same way the scene does.

Right now GameDataBoot assigns each table field on the MightyGlobalData (m_experiencePerLevelCsv, m_gearVariables, and so on through m_gearFuseRequirements) by calling its own Csv helper. That helper loads from "Data/CSV/" through Resources and asserts the asset is not null. Example.BootScene has the same eleven assignments with its own Csv and a private Set that walks the type and its base types to find the field. TestSetup.Set does similar work through its own Field lookup. The result is two copies of the table list and two field setters. A new table added on one side only would break tests or hide a mismatch.

My plan is to move the table assignments in BootScene into a public SetTables(MightyGlobalData) that the scene's own boot calls, and to make BootScene.Set public. GameDataBoot then calls SetTables, and TestSetup.Set forwards to BootScene.Set, so the scene code is the single source. I considered the other direction, having the scene boot use the test helpers, but it is wrong: scene code should not depend on test code. TestSetup.Get and its Field lookup may still be in use, so I'll check before changing them.

One thing is lost. BootScene's Csv does not assert, so a missing resource now shows up later as a null field rather than a clear test failure. To cover that, a test should boot the global data and check that every table field holds a loaded TextAsset. It should also check that a field declared on a base type still gets set through the forwarded Set.